The local array in the socket scan routine is named AllTceptions. The name is unclear and misleads readers: the array actually holds the port entries that SOCKETScan fills in. It should get a name that says what it holds, and behavior must not change.

The block sets up a one-element string array and passes it by ref to SOCKETDatalink.SOCKETScan, which may swap in a longer array. When the scan returns true, the code logs "SOCKETScan  true" and loops over every entry as Port. Per the existing comment, each entry is parsed into at least four comma-separated fields: Index, Serial, ID and Desc. The variable is called AllTceptions, which has no clear meaning. The loop variable is already Port, so AllPorts matches what the array holds and how it is used.

This is a rename of a local variable and nothing else. Its uses are the declaration, the ref argument and the foreach, and all three need updating together. Because the variable is local, nothing outside this method can refer to it. The ref semantics, the log text and the parsing stay the same, so no new test is needed. A build, plus a quick check that the scan still lists the same ports, is enough.